The coupon lookup and the user score update build their SQL by pasting the caller's money and score strings straight into the statement text. Whatever text arrives becomes part of the query. These two values should reach the database as real numbers, not as statement text. Then the comparison against the coupon's required price and the score increment use proper numeric values.

Right now the coupon query appends `money` as-is after `NeedPrice <=`, and the score update appends `score` as-is after `Score = Score +`. Neither value goes through `SqlText` or any conversion. The string values in these statements (number, username, type, content) are at least passed through `SqlText` and quoted. These two numeric ones are just spliced in. I want to parse them into `decimal` and `int` and bind them as `@Money` and `@Score` `SqlParameter`s. Quoting them with `SqlText` would turn them into string comparisons and arithmetic, which is the wrong fix. I'm keeping the scope to these two spots and leaving the username and log insert as they are.

`DbHelper.ExecuteDataTable` and `ExecuteNonQuery` need overloads that accept parameters, probably a `params SqlParameter[]`. I still need to confirm those overloads exist and that `System.Data.SqlClient` is imported in this file. One edge case: `decimal.Parse` and `int.Parse` throw on empty or non-numeric input, and they parse using the current culture. A bad value now fails before the query runs instead of producing broken SQL. Callers may need a look for how they handle that exception. Tests should cover three things. A valid money amount returns the matching coupon, and amounts below `NeedPrice` return "none". The score increments by the parsed amount. Non-numeric input raises an exception rather than reaching the database.